The language menus in the tray and in the main window each copy the foreach variable into an extra loop-local before building the locale items and their click handlers. That copy adds noise and a misleading comment. Tidy both so they read plainly and behave exactly as before.

In the tray menu, the loop over Strings.Locales copies each locale into a local named code. The comment says this gives each click handler its own locale code. That was needed in old C#, where a foreach variable was shared across iterations. Since C# 5, each iteration gets a fresh variable, so a lambda that captures locale already sees its own value. The copy is dead weight, and the comment suggests a hazard that no longer exists. MainWindow does the same thing when it builds its language items, so I'm cleaning up both places together to keep them consistent.

Behaviour should not change. The item label comes from Strings.LocaleName, the checked state from comparing to Strings.Locale, and the handler passes the locale to Strings.Choose or chooseLocale. This only stays true because the loop is a foreach. If it ever became a for loop over an index, the capture problem would come back. A useful test clicks each locale item in turn and checks that the matching locale is chosen, not the last one in the list.